The new code that reads the update server's XML files needs to build URLs from a base address, for example by appending "UpdateConfig.xml" to a server URL. At present the URL helpers can only be called as plain static methods, which makes that call-site code clunkier than it needs to be. The helpers should be callable fluently on the string itself, and existing static calls must keep working.

The helpers class in L2Updater.Updater.UtillsClasses already has AppendToURL(string baseURL, params string[] segments), which trims the trailing slash from the base and joins the segments with "/". It also has RemoveLastSegment, which cuts at the last "/". Both are ordinary static methods taking a string. The URI overload already calls the string version. The new download helper wants to write baseUrl.AppendToURL("UpdateConfig.xml"), so the first parameter of both string helpers should carry the this modifier. That turns them into extension methods. The declaring class must already be a static, non-nested class for that to compile, and that is worth checking.

Adding this is a pure call-syntax change. Existing static call sites still compile and behave the same. The bodies are unchanged, so RemoveLastSegment still throws on a string with no slash, as its doc comment says. I leave that behaviour alone. Callers in another namespace need a using for L2Updater.Updater.UtillsClasses, and the new file has one. A test should check that the extension form produces the same URL as the static form.